On the Item Phrases form, the "GroupName" field is cleared after an add even when the add fails, so the user loses what they typed. It can also clear the field on the wrong window if another form is active. It should only be cleared after a successful add, and only on the form that raised the event.

Today OnFormDataAddAfter unconditionally sets the "GroupName" user data source to empty, and it reaches the form through ConnectionHolder.Application.Forms.ActiveForm. That has two problems. The after-add event probably fires for failed adds as well, and the code never looks at businessObjectInfo.ActionSuccess, so a rejected add still wipes the input the user needs in order to correct and retry. ActiveForm is also whatever window has focus when the handler runs, which need not be the form that raised the event. If another form is active and has no "GroupName" source, the call can fail; if it has one, it clears the wrong field.

I return early when ActionSuccess is false, and I look the form up with Forms.Item(businessObjectInfo.FormUID) through GetApplication() instead of relying on focus. The ItemGroup and ItemClassification handlers get the same fix so the three stay consistent. Tests should check two things. First, a failed add leaves GroupName unchanged. Second, a successful add clears GroupName on the originating form even when a different form is active.